Notification emails sent through the configured mail sender always have their subject and body encoding forced to UTF-8, overriding whatever the .NET mail stack would choose. We want the sender to stop imposing this and go back to the framework's default handling for subject and body encoding.

When the notifier builds a MailMessage, it sets From and To, then sets SubjectEncoding and BodyEncoding to Encoding.UTF8 before filling Subject and Body through format with notifier.SendMailTitle and notifier.SendMailContent. Those two assignments are the only thing in the file that uses System.Text. The wanted behaviour is for MailMessage to choose the encoding itself, so I will drop both assignments and not replace them with a different fixed value. Hard-coding another encoding would just move the problem. Leaving both properties unset lets the framework decide from the content.

After that, the System.Text using has no purpose, so it goes too. Everything else stays as it is: the sender and receiver, the formatted subject and body, and client.EnableSsl. A test should probably send a message with a non-ASCII subject and body and check that the received text is still intact, to confirm the default encoding handles it.